In the lots form (frm_lotti), several local variables have meaningless names: cc1, Va, cc and c1. A reader cannot tell what they hold without tracing each use. The cc1 flag decides whether the grid loads when the form opens. Va holds the "show lots by default" customisation parameter. cc and c1 are the two flags passed to SetStatusBar. I want these names to describe their purpose so the form is easier to maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the constructor, cc1 starts as true. When FiltroCodLotti is empty, the code reads the VisualizzaLottiDiDefaultAprilottas parameter into Va through ClsElencoParametriValori.GetValore. If Va.ToUpper() equals "N", cc1 becomes false, and ReloadGrid runs only while cc1 is still true. So cc1 really means "load the grid", and Va is the default-visibility setting for lots. I'll rename them to caricaGriglia and visualizzaLottiDiDefault. Those names fit the Italian used throughout the form, and the surrounding comments already explain the flow.

Further down, two locals, cc and c1, are both set to true and passed straight to SetStatusBar, just after the BackgroundWorker is set up. Naming them hideStatusBar and hideCancelButton documents the call site. I could inline the literals instead, but that throws away the meaning entirely. I still need to check SetStatusBar's parameter order and meaning, so the names match what each argument actually controls.

This is purely a rename. Every comparison, the "N" literal, the ToUpper call, the string.Empty initialiser and the out argument stay as they are. The other files in the same cleanup do the same kind of local renames and nothing more. The new names collide with nothing in their scopes, and each old name has to be replaced at every use, or the build breaks. No test should need to change. The behaviour worth pinning down is that the grid loads on open unless the parameter is "n" or "N", and that an empty or other value still loads it. Checking that the status bar setup is unchanged is enough.